When the grid's caption is visible, the custom multi-line column headers are painted from the top of the control, over the caption. The grid's real header band is left with its plain headers. The custom headers should appear in the header band below the caption.

In OnPaint, after the base paint, the code takes nAltura from HeaderFont.Height. It overdraws the headers only when the clip rectangle's top is above nAltura, and it fixes nPosy at 0. That assumes the header band begins at the top of the control. With CaptionVisible on, though, the caption sits above the band. So the headers land on the caption, and a repaint whose clip starts within the real band can skip the overdraw entirely. I'll compute nPosy once, before the clip test, as the caption height: the larger of CaptionFont.Height and 16, since the caption buttons are 16 pixels, plus 2. With no caption it is 0. The clip test then compares against nPosy + nAltura, and the header loop starts from that offset.

This offset assumes the base control lays out its caption that way. A test should check that. It should turn the caption on, use two header rows in a solid colour, and find the first ColumnHeader row with HitTest. It should then assert the header colour is absent at the caption's middle and present at the middle of the header band.